In the trading window, if a player picks another kind's tab and then picks the first kind's tab again before the fold animation has finished, the first tab ends up folded when it should stay open. Quick tab switching must leave the chosen kind unfolded and its sub-tabs visible.

The only change is a test, so I am pinning behaviour rather than changing code here. The scenario is this. With the client in the world, I open UITrading and wait until the buy grid shows item 1001 on page0. Then I click major_2 and, with no frames in between, click major_1. Choosing major_2 probably starts a tween that folds major_1. If that tween is not cancelled when major_1 is chosen again, its end callback probably folds or hides major_1's sub node after the unfold. The fix belongs in the tab code, which I still need to look at. It should kill or override the pending fold when a tab is reselected, not just unfold it again.

For the test I let about 60 frames pass, which should be long enough for any leftover tween to finish. Then I assert that major_1/sub still exists. That catches a late fold landing after the reselect. I end by calling CloseTrading so the next test starts clean.